The duplicate-page review window builds its conversion requests with operation and output-policy names that do not match what the shared enums appear to define. The duplicate scan asks for a "PdfDuplicatePages" operation, and the per-page preview asks for "PdfPageImages" with a "UniqueFresh" output policy. As a result, the window probably does not build, and the scan and preview cannot run. I want the scan and the page previews to use the real operation and policy members so that duplicate detection and side-by-side previews work again.

The window does two things with `ConversionRequest`. The scan passes a request to `PdfPageDuplicateDetector.ScanAsync`, tagged with `ConversionOperation.PdfDuplicatePages`, and carries over the inputs, password, directories and the typed page range. The preview step renders one page at 72 DPI into its own scratch subfolder through `LegacyBridgeClient`. It is tagged `PdfPageImages` with `OutputPathPolicy.UniqueFresh` and a 30-second worker limit, and it takes `.Single()` of the outputs. The neighbouring poster, spread-split and auto-crop code are being moved onto `PdfToPng`, `CropPdfMargins`, `Overwrite` and `Reject`. That suggests the enums settled on those names and this window still uses names that probably no longer exist.

For the preview, `PdfToPng` is the obvious fit: it is a single-page raster render, the same as the other windows use. For the policy, `UniqueName` keeps the intent described in the comment, a fresh unique output per page folder. I avoid `Overwrite` and `Reject` here because the comment promises a unique output, even though each page gets its own subfolder anyway. For the scan, the result feeds a review whose end action is deleting the selected pages, so `DeletePdfPages` is the closest existing operation. I still need to check whether `ScanAsync` validates `request.Operation` the way `PdfAutoCropDetector` checks for `CropPdfMargins`. If it does, its check must accept `DeletePdfPages`, or every scan would be rejected. The same applies to whatever consumes the deletion request later, and to any permission or capability lookups keyed by operation.

A test should pin down two things. First, a scan request built by this window is accepted by the detector. Second, a one-page render with `PdfToPng` and `UniqueName` yields exactly one output file, because `.Single()` throws otherwise.